The globe camera controls are full of unexplained literals. The frame-rate scaling factor 30 is repeated in the tilt, travel-mode, zoomed-mode and elastic-tracking updates. The 0.05 user camera floor is hardcoded. float.MaxValue is used bare as a "no drag in progress" marker. The ordinary maximum tilt sits as a local inside Reset. A local named longitude actually holds a target latitude. This makes the code hard to read and risks the controls drifting out of step with the camera itself. The values should be named once and shared with the camera, and camera behaviour must stay exactly the same.

Today several update methods build a per-frame step as 30 times deltaTime: the tilt speed, the travel-mode slider step, the zoomed-mode step and the elastic-tracking step. The 30 rescales tuning that was written for a fixed 30 fps timestep onto variable frame times. Nothing says so except one comment in UpdateElasticTracking. The same is true of userCameraFloor returning a bare 0.05f, and of the right-mouse zoom code comparing _zoomYReference against float.MaxValue to mean "no drag yet". None of these is wrong. They are just unnamed, and the 30 is duplicated four times in this class alone.

Two of these numbers describe the camera rather than its controls: the timestep rescale and the floor below which the user can't bring the camera. I'll put them on GlobeCamera as shared constants and have GlobeCameraControls reference them. That gives one place to change the timestep assumption. GlobeCamera probably does its own 30-based scaling too, and that still needs a look so it uses the same constant. I could instead add a private constant in this class, but that would leave the camera and its controls able to disagree.

The zoom sentinel is local to the right-mouse drag logic, so a class-level constant here is enough. It must equal float.MaxValue so the existing check in the zoom-drag handler and the reset in OnRightMouseZoomEnded behave the same. I'm only naming the reference field's sentinel. _zoomYPrevPos and _zoomYCurrPos keep their plain float.MaxValue initial and reset values. The start-of-drag path only tests _zoomYReference and overwrites _zoomYPrevPos together with it, so that stays consistent. The existing comment still says float.MaxValue marks no drag in progress. That remains true as long as the constant's value is float.MaxValue.

kOrdinaryMaximumTilt is currently declared inside Reset. I'll hoist it to class scope with the same 0.8f, so it sits beside the other tilt tuning values such as kFastRollHeadingAcceleration and kZoomedModeTiltBeginDistance instead of being buried in a method body. Reset will still assign it to distanceBasedMaximumTilt as before.

In the auto-spin drift block, the local named longitude is 0.4f. lookAtCoordinates.y is subtracted from it, and the comment says the vertical drift pulls y toward 0.4. So it is a target latitude, and the name contradicts both the math and the neighbouring noLongitudeDriftSpeed. I'll rename it to targetLatitude. The value and the dLookAtY expression stay the same.

Everything here should be behaviour-neutral, so tests should confirm the values didn't move. userCameraFloor still returns 0.05. The shared timestep multiplier is 30, so a given deltaTime produces the same tilt, travel and zoom steps as before. After Reset, distanceBasedMaximumTilt is 0.8. A fresh right-mouse drag still seeds the reference and previous position so its first delta is zero, and ending the drag restores the sentinel so the next drag seeds again. Finally, the drift test should check that lookAtCoordinates.y is still pulled toward 0.4.